The EUC-JP charset treats single-byte codes 0x00–0x7F as JIS X 0201 Roman instead of plain ASCII. Text round-trips wrongly for the few codes where the two differ. EUC-JP code set 0 should be ASCII, so ordinary Latin text encodes and decodes as expected.

In the static constructor of TPlEUC_JP, the aeh array lists four charset metaclasses, and aei holds one shift for each. Slot 0 and slot 2 both point at TPlJIS_0201, and both have shift 0. The comment says the slots differ only by shift and by the position the EUC base class gives them. So the unshifted single-byte range, code set 0, is read through the JIS_0201 table. EUC-JP defines that range as ASCII. JIS X 0201 Roman differs from ASCII at a couple of code points, probably backslash versus yen and tilde versus overline, so those bytes come out wrong.

My fix is to put TPlASCII.MetaClass.Instance in slot 0. Slot 2 stays on JIS_0201, where the base class probably uses it for half-width katakana. The aei shifts stay {0, 128, 0, 128}, and I need to rewrite the comment so it stops saying slots 0 and 2 are the same table. A test should encode and decode 0x5C and 0x7E as plain ASCII characters, and check that half-width katakana still works.